In the level info screen, the field that holds the character name typed on the touch keyboard is called `temp`. That name says nothing about what it holds, so the name-editing code is harder to read. Give it a name that describes its role, and keep the behaviour exactly as it is.

In `LevelInfoEkran`, the update path checks `keyboard.text` whenever `keyboard` is not null. If the length is above 0 and below 14, it copies the text into the private string `temp`. It then sets `ime_karaktera_tekst.text` from that string and saves the result to PlayerPrefs under "imePande". The field is only a holder for the new panda name. Calling it `temp` hides that and sits oddly next to `ime_kar`, which is a similar-looking string field.

I'll rename it to `novoIme` ("new name"), which fits the Serbian-style naming used elsewhere in the class. The field is private and used only at its declaration and in this keyboard block, so no other file needs to change. The length limits, the PlayerPrefs key and the text assignment stay untouched. No new test is needed. A quick manual check that typing a name still updates the label and persists across a reload is enough.